Under Mono, right- and middle-clicking a row in the live-now grid also raises CellClick, so the row's market opens as if it were left-clicked. Those buttons should only do their MouseDown behaviour, and only left clicks should open the clicked market.

Today the CellClick handler on liveNowDataGridView checks only that e.RowIndex is at least 0, that the row exists and has cells, and that Cells[0] (the MarketId column) is non-null. It then acts on that row. Mono raises CellClick for right and middle buttons as well, so a context-menu click or a middle click also runs the left-click path. DataGridViewCellEventArgs carries no button, so I can't test it from e. CellMouseClick would carry the button, but moving the handler there means rewiring events and probably changes behaviour on .NET. Instead I check Control.MouseButtons at the top of the condition and skip when Right or Middle is set. The MouseDown handlers for those buttons stay as they are.

Control.MouseButtons reads the button state when the event runs. With Mono's timing the button is probably still held during CellClick, but that needs a check on the target runtime. The sibling user controls have the same handler and need the same guard with the same comment. A test should confirm three things: a left click still opens the market, a right or middle click does not, and a click on the header row (RowIndex below 0) is still ignored.